The starmap code hard-codes the map geometry everywhere. The 1000 × 680 canvas and its centre at (500, 340) appear as bare numbers in the 3D scene builder, the 2D projection, the astrometric grid, the radar sweep, the starfield image and the cursor coordinate readout. They have to stay in step by hand, and one missed copy would put the 3D props out of line with the 2D map. Several locals also have misleading names. I want one shared source for these values and clearer names, with no visible change to how the map looks or behaves.

In the scene builder, the map centre appears as the literals 500.0 and 340.0 in two places. The node placement subtracts them to get world X and Z. The camera update multiplies them by mapScale to find where the world origin lands in normalized device coordinates. The same pair shows up across the panel code: Project, the projected ellipses, the radar sweep, the grid and the SEC X/Y cursor readout. The fit-to-view code and the starfield image use 1000 and 680 directly. The builder's comments already describe these as "map point (500, 340)", which shows they are one concept, copied by hand.

My plan is to give StarmapCatalog the canvas width and height and the centre point as constants, and have every site read from there. They need to be const rather than static readonly, because the grid and radar sweep assign them into local const declarations (cx and cy). The focal length of 1450 in Project belongs in Starmap3DSceneBuilder.CameraDistance. The builder's comment already ties the projection's third-row literals to that value. I am keeping the precomputed reciprocal 0.000689655172413793 and the other two projection numbers as written. Recomputing them from the constant could shift the last bits and gains nothing. I will rename them so the code says what they are: projM33 and projOffsetZ instead of rpr and rpz.

While I am in the builder I also want the names to match their roles. tYawBand is the second pitch band, over 0–18°, and it probably drives the plane flattening rather than anything about yaw, so it becomes tFlattenBand. stab becomes bodyScale and stationOs becomes fixedScale, to match the _bodyEntries and _fixedEntries lists they scale. In both holo material factories, the brush called alpha feeds an EmissiveMaterial, so it becomes emissive. On the panel side, darkedNorthCyan becomes majorTickBrush, drift becomes glaciem for the NYX ring, and the throwaway mirror local in the zoom readout can go.

The main risk is a behaviour change hidden in a refactor. The pitch bucket is part of the scene rebuild key. Renaming the band variable must leave the formula exactly Math.Round(tBand * 20) * 100 + Math.Round(second band * 20), or scenes would rebuild at different pitches. The scale clamps stay the same: zoom^-0.6 in [0.24, 1] for bodies above zoom 1, and 1/zoom in [0.12, 1.25] for fixed props. The centre constants must equal 500 and 340 exactly. If they did not, the 3D origin would drift away from the point where the 2D Project maps its centre, and the props would no longer be pinned to the map.

Other spots still need a look. The rx 456 and ry 328.32 horizon radii and the 0.72 flatten factor are separate values and I am leaving them alone. The cursor readout lives in a file that references the catalog by its full namespace, so that qualification must resolve. The 320 floor in the perspective divisor stays a literal. There may be further copies of 500/340 or 1000/680 in files I have not gone through yet, and I should search for them.

A test should pin the invariants. CenterX and CenterY should equal half of CanvasWidth and CanvasHeight. Project at the centre should return the centre, with a perspective of 1. The fit computation for a 1200 × 680 viewport should still give s = 0.94, ox = 130 and oy = 20.4, as its comment says. The pitch bucket should still give 1012 at 11° and 2020 at any pitch past 22°.